In Sink's cleanliness-award code, the percentage gain is kept in a local called `num`. That name says nothing about what it holds, so the Great and Good feedback thresholds are hard to read. The variable should have a descriptive name, and behaviour should stay exactly the same.

When the sink is used, the code adds cleanAward to HospitalManager.instance.Cleanliness. It then takes the difference from the earlier cleanliness value, multiplies it by 101f and truncates it to an int, storing the result in `num`. If that value is greater than 0, it spawns a positive cleanliness floaty feedback. It sets the power to Great at 8 or more, and to Good at 5 or more. The comment already describes the value as a percentage gain, but the name `num` hides that. I'm renaming it to `percentGained` so the name matches the comment and the comparisons read as thresholds. This is part of a wider pass that replaces placeholder names like `num`, `temp` and `instance2` in other classes.

This is only a rename. The 101f factor, the `> 0` guard and the `>= 8` and `>= 5` bounds all stay exactly as they are. Nothing else depends on a local variable, so no other code needs to change. A test could pin down the cleanliness deltas that give Great, Good, and no feedback, to prove the behaviour is unchanged.